This is a cleanup pass over the live-match code, which has grown hard to read. In the Roanuz snapshot handling the loop variable carries an unclear `_1` suffix. The wicket-based result count hard-codes 10 as the number of wickets in a side, and the gameplay header repeats that 10 separately. The header's flag method and the image component's method are named as if they take URLs, although they take sprites that are already loaded. I want clear names and one shared wicket limit. Behaviour must not change.

In `HandleRoanuzSnapshot`, the loop over `recent-matches` children names each item `matchSnapshot_1`. It is unclear why it has that suffix. The usual name elsewhere in the class is `matchSnapshot`, as in the result-parsing code, so I'm renaming it to that. This is a local scope, so nothing else can be caught by the rename. In the won-by-wickets branch, `resultCount` is 10 minus the winner's first-innings wickets. The header check in `GamePlayManager` also compares `wickets >= 10`.

I'm replacing both literals with `Constants.maxWickets`. Two places that each encode "a side has 10 wickets" can drift apart, and a named value says what the number means. I'm not making it a per-match field, because no match data I have carries such a value. I still need to check that `Constants` exists and declares `maxWickets` as an int equal to 10, so the arithmetic and the comparison give the same results as before. I'm updating the comment too, so it stops saying "10".

The sprite naming has the same problem. `UpdateTeamURL` even carries a doc comment that admits it takes sprites. I'm renaming it to `UpdateTeamFlags` and `ImageURL.UpdateImageByURL` to `UpdateImageBySprite`, which means updating callers in `GamePlayManager`, `QuestionsManager`, `MatchCard` and `GameplayHeader`. I'll also drop the stray doubled semicolon in `GamePlayManager`. A test should check that a win by wickets with 3 first-innings wickets lost still gives a `resultCount` of 7, and that the header shows the second team at exactly 10 wickets.